On the Basic tab's save-location panel, the "フォルダをカラにする" link sits on top of the save-location folder button. That leaves the button partly hidden and hard to click. The link should sit beside the button, not over it, and a test should guard this layout.

In the designer layout, linkLabelFolderDelete overlaps Basic_Place_buttonSavePlaceDialog inside Basic_Place_panelSavePlace. Whichever control is on top wins the clicks at the overlapping spot. I could move things in the designer, but positioning in the form constructor after RestoreChoices is explicit and survives designer edits. There I set the link's Left to the button's Left minus the link's width minus a 4-pixel gap. Then I narrow Basic_Place_textBoxSavePlace so it ends 4 pixels before the link. Otherwise the textbox could be covered instead. The link's width probably depends on its text and font, so computing the position from Width at runtime is better than a fixed number.

The existing test already drops an image with the save-location panel visible. I'll extend it to check the button's centre, converted into the panel parent's coordinates by adding the panel's Location. GetChildAtPoint at that point should return the panel itself. That pins down that nothing sibling to the panel covers the button's centre. I should still check whether the link is a child of the panel or a sibling, since that decides exactly what this assertion covers.